On Mono, when a field's lookup or validation function rejects the typed value and focus returns to the field, leaving it again without editing accepts the rejected value without checking it. Re-leaving the field should run the check again until a valid value is entered.

The Enter handler strips formatting with KeyBoard.ClearValue and stores the result in the "tag" attribute. The Validating handler probably compares the current text against "tag" and returns early when they match, treating the value as already accepted. When Validating sets e.Cancel, Mono fires Enter again. That overwrites "tag" with the value just refused, so the next leave looks unchanged and skips ReadTable or the callfunction. I am reading the early return from context, so it still needs a look.

My fix is to remember the refusal. When e.Cancel ends up true, I store the cleared value (using the same unformat, uf) in a "refused" attribute. Enter then skips the tag update when the text equals that refused value. Empty text always updates the tag, so a blank field keeps behaving as before. I'd rather not touch the comparison in Validating, because it is what avoids lookups when a field is left unedited. A test on Mono should refuse a value, leave the field again unchanged, and expect the lookup to run again and cancel again. It should also confirm that a corrected value is accepted.